The processor lookups for file extensions and explicit file paths read their dictionaries without any synchronization, while adds to those same dictionaries happen under a lock. If a lookup runs while another thread is registering a processor, it can return wrong results or throw. Lookups need to be consistent with concurrent registration.

Today GetExtensionProcessor and GetExplicitProcessor check whether processingUnits or explicitProcessingUnits is null and then call TryGetValue with no locking. The doc comment even says reads run without the lock and can overlap an add. The adds take lockObj. The dictionaries are probably plain Dictionary instances, and those are not safe for a read that overlaps a write. A resize during an add can leave a reader seeing torn internal state, so the lookup can miss, loop or throw. The null check is also racy if a field gets assigned lazily or reset, possibly by Clear.

The simplest fix is to wrap both lookups, including the null checks, in lock (lockObj) so they serialize with writers. A switch to ConcurrentDictionary is an alternative, but that means touching the field types and every writer. Locking keeps the fix local, and the cost is small for short lookups. I also update the comment. I still need to check that Clear and the add methods really use lockObj. A test should hammer the lookups while adds run on other threads and assert that nothing throws and that registered processors are found.